The JMS exception factory and the JMQI exception factory each keep their own private stream class that limits which classes may be read back when an exception's linked exception, stack trace or inserts are rebuilt. The two copies have drifted: the JMS copy accepts classes directly in the `java.util` package, such as an insert `HashMap`, but the JMQI copy rejects them. Both layers should use one filter with one allow-list, so exception data is rebuilt the same way in each and future changes to the list only need to be made once.

In the `com.ibm.msg.client.jms` factory, three places deserialize exception data through a private nested `RestrictedObjectInputStream`: the linked exception with `throwables` set to true, and the stack trace array and the insert `HashMap` with it set to false. Its `resolveClass` accepts `java.lang.StackTraceElement` and its array form, `java.lang.String` and its array form, and any class whose name up to the last dot is exactly `java.util.`. When `throwables` is true it also accepts anything whose type is assignable to `System.Exception`. Every other name raises `InvalidClassException` with "Class not allowed in exception data". `JmqiExceptionFactory` has a nearly identical private class, but it has no `java.util.` rule.

The problem is the duplication itself. Two private copies of the same allow-list have already diverged, and nothing ties them together. I want a single definition. The JMQI one is the natural home because it sits in the lower layer, and the JMS side can point at it. Keeping both copies and hand-syncing them would leave the same trap in place. Moving the class up into the JMS layer would have the lower layer reach upward. So I change the JMQI class from private to internal, add the `java.util.` prefix test to its condition, and update its comment to say it also serves the JMS factory. Then I delete the JMS copy and refer to the shared class by its fully qualified name at all three call sites. The `throwables` arguments at those sites stay exactly as they are.

Going through internal only works if both factories end up in the same assembly. I still need to confirm that before relying on it, along with how the JMS code already references the `com.ibm.mq.jmqi` types. Anything else in JMQI that reads through its copy will now also accept `java.util` classes it used to reject. That widening is deliberate, because JMQI inserts may be a map as well, but the existing JMQI callers probably deserve a quick look.

Several edge cases behave the same as before. A name with no dot gives a `LastIndexOf` result of -1, so `Substring(0, 0)` is empty and does not match. Subpackages such as `java.util.concurrent` do not match either, since only the exact prefix `java.util.` counts. An array descriptor like `[Ljava.util.HashMap;` yields the prefix `[Ljava.util.` and is still refused. The throwable branch still calls `base.resolveClass` before deciding, as both copies did.

Tests should cover each path. A serialized linked exception should round-trip through the JMS factory with throwables allowed. A `StackTraceElement[]` and a `HashMap` of string inserts should round-trip with throwables off. A throwable should be rejected when throwables are off. A class outside the list, and one in a `java.util` subpackage, should both be rejected. On the JMQI side, a test should check that a `java.util` map is now accepted.